When Revit rolls back a lookup table write because of an error failure, such as unmet constraints, the user must clearly see that nothing was saved and why. The family must stay as it was. Only the real errors should be reported, without minor warnings mixed in.

Apply probably counts tables as written as it goes and builds its summary before the transaction's fate is known. If Revit's failure handling then rejects the change, the user would still be told rows were written, even though the family reverted. The result has to reflect the final outcome. That means it marks the run as rolled back, reports zero written, and carries the error messages into Summary. Warning-level failures must stay out of it, because they do not cause the rollback and would only bury the real cause. Taking the written count before commit is not enough, since a rollback undoes it.

The test edits a cell to "99", then posts one warning and one error on the fake document. It should pin (RolledBack, Written) to (true, 0). Summary should contain the error text and not the warning. Reading the family back should still return "20". The encoding-candidates check in the CSV tests also goes away, so whether WriteCandidates is still used needs a look.